Each test scene fixture keeps its own copies of the small object-building and private-field reflection helpers, and the copies disagree. In the explore fixture, field reads only see non-public fields on the exact runtime type. All fixtures should share one consistent set of helpers.

Right now this explore fixture wraps helpers from elsewhere. Obj forwards to TableScene.Obj, and Child forwards to TableScene.Child. A private Get<T> reads only non-public instance fields on the exact runtime type, with no base-class walk. The Bosses fixtures carry near-identical copies of the same helpers. BattleScene has its own private versions that do walk base types and throw MissingFieldException. I'm making BattleScene's Obj, Child and Get public, with SetField and Get delegating to EngineTestAccess, and pulling them in through a using static import.

Here I drop Obj and Get and point Child at BattleScene.Child. I keep Child itself because it is public and takes a Component rather than a Transform. The Set wrapper stays. BattleScene.Obj adds a defaulted localPos, so existing calls still compile. Get now searches base classes too, so inherited fields resolve. Any outside caller of this class's public Obj still needs a check. Tests should confirm the explore scene still builds and its fields wire up.